Merging chats from a source backup into a target backup goes wrong for participant handles. The handle lookup query can mis-resolve the row id because two joined tables both have one. A handle missing from the target can also pick up the row id of an earlier participant. Separately, message-merge error logs print only a fixed banner and drop the exception details, making failures hard to diagnose.

The handle query selects a bare `rowid` from `handle` joined with `chat_handle_join`. Since both tables have an implicit rowid, SQLite may return the join table's rowid. In that case `sourceHandleRowID` is the wrong value and the mapping into `sourceHandleMappingTargetHandleRowID` gets corrupted. I'll qualify it as `handle.rowid as rowid`, so the reader still finds the `rowid` column name. I'm not renaming the column, so other reads keep working. Also, `targetHanldeRowId` is declared once outside the loop and never reset per row. If the target lookup finds nothing for a handle, the previous handle's id survives and that participant gets mapped to someone else. Resetting it to 0 at the start of each iteration makes "not found" distinguishable. The code after the lookup probably tests for 0 before inserting a new handle, and I need to check that.

In the message-merge catch, `Console.WriteLine` is given a format string without a placeholder, so the stack trace and message argument is silently ignored. Adding `{0}` makes it print. A test should merge a chat with several participants where one handle is absent from the target, and confirm each maps to its own correct target row.